When a folder's direct children are looked up for an update, nothing is found, so the update count stays at zero and the children's records are left stale. Every direct child of the parent path should be found and updated, regardless of the ParentId it stores.

Under the write lock, the code builds a LiteDB filter that requires both `$.ParentId = @0`, bound to `parentPath`, and `$.Path LIKE @1`, bound to `parentPath + "/%"`. The loop after it keeps only records whose suffix after "parent/" has no further '/'. The comment assumes ParentId holds the parent's path. If a record's ParentId holds anything else, or is not set, that condition fails and the query returns nothing. I could make every writer store the parent path in ParentId, but that puts the correctness of this query on all of those writers. Path already carries what is needed, so I filter on `$.Path LIKE @0` alone and let the loop drop the deeper descendants.

The "/" before the `%` keeps sibling folders that share a prefix, such as "parent2/…", out of the match. Folder names containing '%' or '_' could widen the LIKE, and LIKE may compare without regard to case. Whether the loop rechecks the exact prefix still needs a look. Dropping ParentId may also change which index the query uses, which is probably fine for a prefix match. A test should cover three cases. A direct child whose ParentId is not the parent path must be updated. A grandchild and a record under a same-prefix sibling folder must not be.